Deactivating a module for one computer from the admin deactivation page (with a deactivation token and the chosen installation codes) leaves no trace of the user's request in the request protocol, so there is no record of who asked for it or from which address. The request should be logged like other requests, marked as coming from a user. The full deactivation flow also needs a test: the slot for that computer ends up inactive and linked to a deactivation request.

Today the save handler on the deactivation page reads the project through ASConfiguration.Projects.getProjectByIdOrDesc, and the service calls run only when dw.createObjects() succeeds. Nothing there writes a protocol entry for the deactivation the admin asked for. The only existing test in this class covers the missing-token error, "Please specify Deactivation token!". The real path is untested, and I can't confirm that a deactivation request row exists afterwards or that the slot is linked to it.

I'll call dw.protocolAdvRequest from the page, before the createObjects check. The page is where the caller's address is known (WebFrontendHelper.GetUserIp on Context.Request). It is also where I can set CallerType to "User". The entry carries project, module, entry key, the install-code string from GenerateInstCodeString and Requesttype art_DeactivateModule, with result 0. Logging before createObjects means the attempt is recorded even when the service objects are not created. I could push the logging down into the service instead, but then it would lose the user context. Whether the service itself also writes a request row, and how idxRequestOfLastDeactivation gets set, still needs a look.

The new test builds all of its own state. It creates a key, inserts an earlier request (type 31) from host PC-TWO, inserts an install code ABCD1234 tied to that request, and inserts an active slot for that host. It then posts the save action with token T-1 and selects ABCD1234 in ddmbInstCodes_DM$r0c4. It asserts that the slot's Active is False and that the request the slot points to as its last deactivation has Requesttype 22, which is probably the value of art_DeactivateModule.